The guild war calls on the game server, which start a war, read it, refresh its state, create a battle against an opponent member and report that battle's result, currently do nothing, and their callbacks never fire. Guild wars cannot be played or tested until each call reaches the server logic and answers its caller.

Right now StartGuildWar, CreateGuildBattle, UpdateGuildBattleResult, UpdateGuildWarState and ReadGuildWar in GameServer have empty bodies, so any caller waiting on the callback hangs. The server-side logic now sits in command classes: CmdStartGuildWar, CmdCreateGuildBattleData, CmdUpdateGuildBattleDataResult, CmdUpdateGuildWarState and CmdReadGuildWar. So I only need to route each call through EnqueueCommand with the current Player.PlayerId and the caller's callback, with the trailing flag set to true. Other server calls probably work the same way, and I want the war calls to follow them rather than grow their own path. CreateGuildBattle also carries opponentId and battleTime into the command, and the battle result goes in through the command's constructor. UpdateGuildBattleResult's userEvents argument is not forwarded; the command would need a look if it should use them.

Tests should drive these calls end to end and pin down several things. A started war waits in preparation, then meets a bot guild or a waiting guild. A won battle counts once per opponent member, up to MAX_ATTACKS. A refused battle gives a null answer. A read after WAR_TIME reports the End state.